The shared keyboard enums have been renamed. Country codes now name each layout by its key count and region instead of a bare two-letter code. The LED key and effect-type enums have also renamed some members, for example the F10 key and the static, breathe and wave effects. The Eve 1800 configuration still uses the old names, so it no longer builds. It needs to build against the renamed enums and behave exactly as before. Every layout must keep its current image, the US image must stay the fallback, the layout-family checks must give the same answers, and the effect list must stay the same.

Today the Eve 1800 configuration picks a layout image with a switch on CountryCode. The 97-key group is US, KO, TW, TH and AR. The 98-key group is UK, LA, DE, NO, FR, BR, SW, TU, ES and PT. JP maps to the 101-key image. Anything else, including RU and CN, falls to the default arm, which loads LIGHT_97_US.png. The file also builds one light rectangle whose context is LedKeyCode.F_10, and it returns an effect list that starts with LED_EFFECT_TYPE_STATIC, BREATHE, RIPPLE and WAVE. Two predicates classify layouts. One is true for US, RU, NO, KO, TW, CN, TH and AR. The other is true only for JP.

The shared enums have changed underneath this file, so most of those references now point at a member that no longer exists under that name. The new CountryCode names carry the key count: KEY_97_US, KEY_98_UK, KEY_101_JP and so on. This matters because a bare two-letter code did not say which physical board it meant. The sibling configurations show the same trouble. Origins2_1800 used SG, VN, GB, SE and TR for images named RU, AR, UK, SW and TU, and the 65% boards use the same region letters for 67- and 68-key images. LedKeyCode and EffectType were also renamed: F_10 becomes F10, and the static, breathe and wave effects become Solid, Breathing and Wave.

I plan a straight one-to-one rename of each reference. I considered keeping the old names through a translation layer, but that would keep the ambiguity the rename is meant to remove. The image file names stay as they are. The switch arms only change which enum member selects each existing PNG, so no asset work is needed.

A few mappings are not mechanical. AR becomes KEY_97_AE but still loads LIGHT_97_AR.png. SW becomes KEY_98_SWISS and still loads LIGHT_98_SW.png. In the first predicate, NO becomes KEY_98_NO, because that is the member the image switch uses for Norway. It stays in the true set even though it is a 98-key layout, which matches today's behaviour. RU becomes KEY_97_RU in the predicate but still has no image arm, so it keeps falling back to the US image, as the comment says. CN stays as CountryCode.CN in the predicate. I need to check that the renamed enum still has a CN member, or the file will not compile. In the effect list only STATIC, BREATHE and WAVE have new names. RIPPLE, SPECTRUM, WAVE_RAINBOW and the audio visualizer entries keep their LED_EFFECT_TYPE_ prefix, and the order must not change.

The other keyboard configurations need the same treatment: Origins2_1800, Origins2Pro65, Origins2_65 and probably more. I also need to search the project for any remaining uses of the old CountryCode, LedKeyCode.F_10 and renamed EffectType members, including serialization or any place that maps firmware values onto these enums. A rename keeps the numeric values only if the enum declaration kept them, so that still needs a check.

A test should pin down that each renamed code resolves to the same image URI as before. In particular KEY_97_AE must give LIGHT_97_AR, KEY_98_SWISS must give LIGHT_98_SW, and KEY_101_JP must give LIGHT_101_JP. KEY_97_RU and CN must still produce the US image. The first predicate must return true for exactly the eight listed codes and false for a 98-key code such as KEY_98_DE. The JP predicate must be true only for KEY_101_JP. The effect list should keep its length and order, and the F10 rectangle should carry LedKeyCode.F10 at matrix position (10, 0).